Calling ConnectToServer with a different address after the socket connection has closed still reuses the manager built for the first address. The client therefore keeps talking to the old server. Once the link is closed, connecting to a new address should actually reach that new server.

Today ConnectToServer records the address in _serverURL. It builds a SocketManager only when _socketManager is null, so the first address ever used is baked into the manager for good. Any later call goes into the reuse branch, even when the address is different. The user number, key and locale query values are also read only at build time. I want a manager per address, but I don't want to tear down a live connection. So I will discard the existing manager only when its State is Closed and the address it was built for differs from the requested one. That means tracking the build address in a separate field, _socketManagerURL. _serverURL can't serve for this, because it is overwritten before the check.

If the manager is not Closed, the address is the same, or the manager is null, the current behaviour stays as it is. A sibling class with the same ConnectToServer logic needs the same treatment and the same comment wording. Tests should cover three cases. A closed manager with a new address gets rebuilt against the new Uri and reads fresh query values. A closed manager with the same address is reused. A manager that is not Closed is reused no matter what address is passed.